Repeated calls to the claim API wrappers stall: after a couple of successful requests to the same host, the next one waits for a free connection until it times out. Each successful call should release its connection, so back-to-back calls keep working in long-running batch use.

Right now the success path casts GetResponse() to an HttpWebResponse, reads the body through a StreamReader, and builds responseXML as the status code, an underscore, and the body. The response object is never closed or disposed. HttpWebRequest probably keeps the connection tied to that response until it is finalized. With a small per-host connection limit, the third call then blocks. The fix is to wrap the response in a using block. The prefix and body stay the same, and return true still comes after the block. Error statuses already throw into the catch, so this path only handles success.

The sibling wrapper has the same unclosed-response pattern and needs the same change. The tests should call callsearchclaimApi and callsearchclaimlistApi three times in a row against the same URL. Each call must return true, and the last text must still parse as a 200 body.